When an update changes an existing tree item's sort key, for example after a rename, the merge does not move that item. The old node stays where it was, and a second, fresh node for the same object appears at the new position. That leaves a duplicate entry and throws away the old node's state and children. An updated item should end up exactly once, at its correct sorted position, and still be the same node it was before.

The merge walks `Items` and the queue of `Updates` together, both in sort-key order. When a child's key equals the next delta's key, the child is updated. When the child's key is greater, a new `TreeViewItem` is inserted before it. Leftover deltas are appended at the end. Matching is done only by sort key. So if an object's key has changed, its existing node never compares equal to the delta. That node stays at its old spot, and the delta gets a brand-new `TreeViewItem` at the new spot. The real identity, `VmProperties.GetVmKey` against `delta.Id`, is never consulted.

My plan is a pre-pass over the queued deltas before the walk. For each delta I look for an item with the same VmKey whose stored `GetVmSortKey` differs from `GetSortKey(delta)`. I pull that item out of `Items` and remember it against its delta. Then, wherever the merge would create a new item, both on the insert-before path and on the append-at-end path, it takes the remembered node if one exists. The sorted single-pass walk stays as it is. Removing the node first means the walk never compares against its stale key. Reusing the node keeps its expansion state and children. I prefer this to moving the node in place mid-walk, which would shift indices under the loop. It also beats a full re-sort.

Some edge cases need care. Items with an unchanged key are not touched by the pre-pass and still take the equal-key update path. The lookup keys on the delta instance, so it relies on how `TChild` defines equality; that still needs a look. A test should rename one item in a list so its key sorts elsewhere. It should then assert three things: the item appears exactly once, it sits at the new sorted index, and it is the same `TreeViewItem` instance as before. The test should cover a move into the middle of the list and a move to the end.